In the ACR request-timing test, the array of parameter indices sent to GetParams has a cryptic abbreviated name. This is part of a naming cleanup across the WelvaLix forms. The aim is a clear, self-describing name, so anyone reading the benchmark loop sees what is being requested. Behaviour should not change.

The current code builds an int array sized by numericParamsPerRequest.IntValue. It fills every slot with 1, which the comment marks as acr.ID. In the timed loop, when radioButtonGetParam is checked, it passes that array to acr.GetParams. The array is called pindices, which is easy to misread. The fix is a pure rename to parameterIndices, applied to the declaration, the fill loop and the GetParams call. The array stays local, so nothing outside this method needs to change.

This matches the other renames in the same cleanup, such as press becoming temperature and span becoming ports. I'm keeping the existing comments, the Stopwatch placement and the loop bounds as they are, so the timing still covers only the request loop. No test can tell this apart from the old behaviour. The only check is that the project compiles and that GetParams still receives the same array of ones.